The budget segment definition handlers carry noise that makes them harder to read and review. Several places turn a string comparison into a boolean through a redundant true/false conditional. The null-component error results cast the result code before passing it. The delete path runs the current grid key through a conversion, with a comment admitting the key is already an Int32. I want these spots simplified so the intent is obvious. Behaviour must stay exactly the same: the YES/No confirmation outcomes, the reported error codes and messages, and the key used to load the record for deletion.

Three confirmation callbacks set validatePass from whether obj[0], upper-cased, equals "YES". Each wraps that comparison in a conditional that yields true or false. The comparison is already a bool, so the conditional adds nothing. I can assign the comparison straight to validatePass. Anything other than "YES", ignoring case, still counts as No, and the grid refresh under !validatePass stays as it is.

The render, add, update and delete paths each build a Result with ResultCodesApplet.NULLComponent cast to long, plus ResultSeverity.Error and a message. I want to pass ResultCodesApplet.NULLComponent without the cast. This only compiles if Result has a constructor that accepts that member directly. That would be the case if ResultCodesApplet exposes long constants rather than being an enum, or if Result has an overload that takes the applet code type. I still need to check which one holds. If it is an overload, I also need to confirm it stores the same numeric code the cast version did, so callers that inspect the code see no difference. The messages, including the method names inside them, stay unchanged.

In the delete path, budgetSegmentDef.BudgetSegmentDefKey is set from Converter.CastToInt(CurrentGridKey). The comment there already says CurrentGridKey is an Int32, so the conversion is a no-op. I will assign CurrentGridKey directly and drop the comment, since it only existed to explain the cast. Before doing that, I want to confirm CurrentGridKey really is declared as int in the base class or wherever it lives. I also want to confirm BudgetSegmentDefKey is an int property. If either is a wider or nullable type, the direct assignment would fail to compile or would change semantics, and I would keep the conversion. The rest of the delete flow, from LoadByKey onward, is untouched.

This is purely a readability change, so no new test logic is needed. A test should still pin the behaviour down. A "yes" answer in any casing should pass validation. Any other answer should fail and trigger the grid refresh. A null component in each of the four handlers should produce a Result with severity Error and the same NULLComponent code value as before. Deletion should load the record whose key equals CurrentGridKey.